When the install folder is a network (UNC) path such as \\server\share\App, the default "超字幕" folder path and the numbered fallbacks lose their leading backslashes and point to the wrong place. Paths should keep their start and only drop trailing backslashes.

Before calling Path.GetDirectoryName, the code trims backslashes because a path ending in one causes an error. It uses Trim, though, which strips both ends. A local path like C:\App\ comes out fine, but \\server\share\App\ becomes server\share\App, which is a relative path. Its parent and the "超字幕" folder built from it then resolve against the current directory. The same Trim runs on orgPath before the 1 to 999 suffixes are appended, so the numbered candidates are wrong for UNC paths too. Switching both calls to TrimEnd fixes this. It is the smallest change and keeps the intent the comment states.

A drive root like C:\ now trims to C:, and what GetDirectoryName returns for that still needs a look. The installer parameter elsewhere guards the root explicitly. Tests should check that \\server\share\App\ yields \\server\share\超字幕 and that its numbered fallbacks keep the leading \\.